The queries that pick the next file to send or download filter on hardcoded delivery states of -1 and -2. Those numbers only work while the delivery enum keeps those values. The queries should select pending uploads and downloads by the named delivery states, so the enum stays the single source of truth.

ReadUnsendFiles and ReadUnDonwloadFiles both query RecievedMessage for file-type messages. They already interpolate ConnectionType.File as an int, but deliveryType is compared against literal -1 and -2. The two methods read as "not yet sent" and "not yet downloaded", so those literals probably match the None and DownloadNone members of DeliveryType. I still need to check in the enum that None really is -1 and DownloadNone really is -2. If either value ever moves, these queries silently stop matching rows and files never get transferred.

I will use the same pattern already in the line: interpolate (int)DeliveryType.None and (int)DeliveryType.DownloadNone. That is consistent with the MessageType filter. Parameterizing the whole query is an option, but it is a larger change than this needs. The ordering by PriorityTransferring and the LIMIT 1 stay as they are. A test should insert rows with each delivery state and check that each method returns the highest-priority row in its state only.